Player Explorer reports lose the explorer's player ids on the way to the server. The filter holds the ids taken from the report's context, but the transport it builds carries only the base filter fields. The server therefore cannot restrict the results to the explored player, so these reports should send the ids with their transport filter.

Today BLPlayerExplorerFilter.GetTransport builds a plain TBaseFilter and runs InitFilter on it. The ids the filter gets from the report's context, which it exposes through IGUIDListFilter, never reach the transport. They are deliberately not saved with the filter, and they are not sent either, so the server has nothing to narrow the query by. I want a transport type that carries a GUID array. I'll add TGuidListFilter, derived from TBaseFilter, to the transport layer. GetTransport will fill its ids with PrepareGUIDArray and then still call InitFilter, so the base fields stay as they are. The null-conditional keeps a filter with no ids from throwing; it just sends null ids. I also need the using for Reports.Common, which is probably where PrepareGUIDArray lives.

This is only useful if the call path actually sends GetTransport's result. So BLReportBaseFilter becomes ITransportable, and the comm manager maps any BLBaseFilter that is also ITransportable to its transport before calling the server. The server side probably still needs a look to confirm it reads ids. Tests should check that a report's filter reaches the grid through its transport, for example by narrowing suspicious poker hands with a login mask.